Three gameplay glitches need fixing. The gamepad rumbles only when both motors have a nonzero strength, so a one-sided rumble never plays. The "Zombies Multiplied" message with "5" appears every 15 seconds before level 4 and every 8 seconds from level 4 on, but the number of zombies to shoot never actually goes up. A sliding zombie that has just finished its slide can also be reset by the distance check in the same frame. Rumble, wave growth and sliding zombies should behave as players would expect.

In Game2_VibrationChanged the guard requires leftVibration and rightVibration both to be nonzero before it calls Engine.GamePadDevice.SetVibration with those values. Otherwise it sends (0, 0). A request that drives only one motor is therefore silenced. The intent is clearly "vibrate if anything is asked for", so the condition should be an OR. Passing the values straight through would also work, but keeping the explicit zero branch leaves the structure as it is.

AddZombiesExtraPerLevel sets showZombieIncr, sets zombieString to "5" and shows "Zombies Multiplied". Yet it assigns totalZombiestobeShot to itself in both the pre-level-4 and the level-4-on branches, so the count never changes. I'll make both branches add 5 and update the summary to say that five zombies are added. The existing guard still compares totalZombiestobeShot against NoOfTotalEnemiesPerLevel for the current level. The doc comment notes that currentLevel must stay inside that 30-entry array. That matters more now, because another part of the project starts incrementing SceneEnv.currentLevel for non-adventure themes. I haven't confirmed that the increment is capped, and that still needs a look.

In the sliding-zombie update, the first branch ends a slide by clearing IsSlidingDown. A separate if then checks whether vectorOnGround is more than 10 from player.currentGun.body.Position, and if so clears IsSlidingDown and IsZombieGenerated. Both can fire in one frame, which probably cancels a zombie that has just landed. Making the distance check an else-if keeps the two outcomes exclusive. Tests should cover three things: a single nonzero motor value reaching SetVibration, totalZombiestobeShot rising by 5 each time the message fires, and a landed sliding zombie staying generated that frame.